When a user cancels a chat request and immediately sends a new message, the component should stay busy until the new message's reply has arrived. The cancelled request finishing late should not call back anyone. Today the cancelled request's end can clear the busy state or fire its completion callback while the follow-up is still streaming.

Today a call to ProcessChat followed by CancelChat leaves the first request running in the background until it notices the cancellation. When it ends, it probably resets IsProcessing and invokes the completion callback it was given. If a second ProcessChat has already started, that stale end clears the busy flag partway through the second reply. It may also fire the first caller's completion, which the caller no longer expects. The fix is to tie the end-of-request cleanup to the specific request that owns it, likely with a per-request token or identity check. A cancelled request should then neither touch the shared state nor call its completion once a newer one has started. A single shared flag cannot tell the two requests apart.

The test slows streaming with StreamDelayMs so the two requests overlap. It fires the long request, cancels it, and starts the second one. Every streamed chunk of the second reply must see IsProcessing true. The first completion must never be set. The last history entry must be the echo of the second prompt.